In ScaleMatch, each of the axis-copying branches creates a local variable from a chained assignment and never uses it. These locals (scaleXX, scaleYy, scaleZz) probably raise unused-variable compiler warnings and make the code harder to read. They should go, with the scale-matching behaviour left unchanged.

For each enabled axis (AllowX, AllowY, AllowZ), the method reads the matching component of Parent.transform.localScale and copies the current transform.localScale into a local vector. It sets that one component and assigns the vector back. The assignment to the component is wrapped in a chained declaration, so scaleXX, scaleYy and scaleZz each get the value and are then ignored. Only the side effect on the vector matters. The extra locals do nothing except probably trigger unused-variable warnings and hint at a purpose they don't have.

The smallest fix is to keep the plain component assignment and drop the extra declarations. I'm deliberately not restructuring the method, for example by reading localScale once and writing it back once. Each axis currently re-reads transform.localScale after the previous axis wrote it, and I'd rather not touch that ordering in a cleanup. A check only needs to confirm that each enabled axis still matches the parent's scale and each disabled axis keeps its own value.